The terminal-status flows (Update, GetInfo and the connection flow) refer to the shared cancel status in two different ways. Some go through `Common.FlowState`, and others go through `base.FlowState`. The status is the same everywhere: it is set to WAIT while the cancel dialog is open, CANCEL when the user confirms and NONE when they decline. Every flow should read and write it the same way, so that a cancel confirmed in one place reliably stops responses and retries everywhere. The cancel behaviour itself must not change.

In this Update state, the response handler cancels the timeout and then checks `Common.FlowState.CancelStatus`. On WAIT it calls `CancelStatusWait`, and on CANCEL it returns early. `cancelProcessing` sets the status to WAIT and cancels the timeout. It then shows the OK/Cancel dialog. OK sets CANCEL, closes the session and calls `ConfirmCardReaderInfo`. Declining sets NONE and restarts the battery timeout. The GetInfo states do the same checks through `base.FlowState`. So one piece of state has two spellings, and any later move or refactor of it has to chase both.

I will write every access as plain `FlowState.CancelStatus` and `FlowState.FlowStateCancelStatus`. That matches what the GetInfo classes already use for the enum. I prefer this to keeping the `Common.` qualifier everywhere, which would tie every state to that path. It is also better than `base.FlowState` everywhere, since that only fits classes that actually inherit the member. Each enclosing namespace here also contains a `FlowState` segment, so I need to check that the unqualified name binds to the intended member and not to the namespace. It probably does, through the inherited member. That check has to be done per class, including the other Update state and the connection state, which change alongside this one. No `Common.FlowState` or `base.FlowState` reference to the cancel status should remain anywhere in the terminal-status flows.

The behaviour must stay the same. Tests should pin down four cases. A response that arrives while the status is WAIT must go through `CancelStatusWait` first. A confirmed cancel must drop the response and close the session. Declining must reset the status to NONE and restart the timeout. In the connection flow, a retry tick must do nothing while the status is not NONE.